The EdgeLink result parser uses names that mislead readers. Its input parameter is called as if it held JSON, yet the method splits a '~'-delimited reply. The running position into the fixed-width data block has a cryptic abbreviated name. Anyone maintaining this field-by-field offset logic has to decode what these names mean before they can follow it. I want the names to say what the values are, with no change in parsing behaviour.

Today `EdgeLinkResult.Create` takes `rawJsonResults`, splits it on '~', and reads the first part as the numeric status code. Nothing in this method treats the reply as JSON, so the parameter name contradicts the doc comment and the code itself. Later, `tcr` starts at 668, which the comment calls the total character length of the EEED header. Each loop iteration reads a `Substring(tcr, characterLength)` from the part after "result", then advances `tcr` by that length whether or not the field was used. So `tcr` is really the running offset of the next field, and its abbreviation hides that. The comment beside it already has to explain what it is.

I'm renaming the parameter to `rawResults` and the variable to `dataOffset`. That is a pure rename: the starting value, the Substring call, the increment and the split character all stay as they are. I'm keeping the 668 literal and its comment in place instead of pulling it into a named constant, so the change stays minimal. The parameter rename could affect callers that pass it by name. The method is public static, so callers using a named argument probably still need a look across the solution. Positional callers are unaffected. Existing parsing tests should pass unchanged. A test that feeds a known header and checks that consecutive fields land at the right offsets would pin the behaviour down.